When an article alias for a subcontractor is modified and its notes field is left empty, the saved record ends up with text in observaciones instead of NULL. The "no value" marker for the purchase article may also be handled differently from how it is when the alias is added. Modifying an alias should leave observaciones NULL when no notes are given, and both optional fields should follow the same empty-value convention.

Right now the UPDATE branch that builds the gstpr_prod_subc_alias_art statement treats articulo_compras as NULL only when it equals "x". It always writes observaciones as a quoted string, even when the notes are empty. The comment above it says so outright. The rest of the code seems to use "#" as the marker for "no value", so the insert path probably already stores NULL for both. After a modify, though, a cleared note becomes text, probably the marker itself, and the two paths drift apart. How the form fills these arguments when the text box is empty still needs a look, but "#" is the likely value.

I'll switch articulo_compras to check for "#" and give observaciones the same IIf treatment: Null when it equals "#", otherwise the escaped text in quotes. I'll also drop the comment, since it would no longer be true. A test should add an alias with a note, modify it with an empty note and a new price, and then assert that precio is updated and observaciones reads back as DBNull.